In this dialog's CBM download, Accept always sends the four sample-count combo selections to the main screen. It does this whichever download radio button is selected, so Standard and Complete Download behave like Custom. Standard should request the default counts and Complete Download should request every log, as the Communications dialog already does. Custom should keep using the combos. Right now a user who picks Standard or Complete gets only whatever counts the hidden combos happen to hold.

Today btnAccept_Click, when radioCBMData is checked, reads the day, hour, minute and second sample combos through their arrays and writes the results into UserRequestedDayLogsToGet, UserRequestedHourLogsToGet, UserRequestedMinuteLogsToGet and UserRequestedResultLogsToGet on myMainScreen3G. The doc comment says this openly, "whichever of the three download radio buttons is selected". Clicking radioButton2 only hides the combos and their labels, and their selections stay in place. So Complete Download ends up requesting the stale combo counts instead of everything.

The smallest fix is to keep the combo reads and then override them afterwards. If radioButton1 (Standard) is checked, I set the defaults: 30 days, 200 hours, 120 minutes and 100 results. If radioButton2 (Complete) is checked, I set -1 for all four, which the Communications dialog uses to mean every log. I could wrap the combo reads in a Custom branch instead, but overriding keeps the existing reads untouched and still ends with a single outcome per radio button. It also means Custom needs no radio check of its own. The download worker probably treats -1 as "all", and I should confirm that in WorkThreadFunction2. The SerialModbusOnly/SerialCBMOnly handling that follows stays as it is.

I also update the two doc comments, on Accept and on radioButton2_Click, so they say the combos are read for Custom only. A test should open the dialog with CBM selected and accept once per radio button. Standard should yield 30/200/120/100, Complete should yield -1 in all four, and Custom should carry through a non-default combo pick. The selection left behind in the hidden combos must not leak into Standard or Complete.